The reset and file-open code in this form uses local names that hide what they hold. `currentWorksheet2` and `currentWorksheet` don't say which grid's sheet each one is. `fileName` is actually an array of dot-separated pieces of the path. `count` and `count2` are the column and row counts. `dic` and `files` are the temp directory and a single file in it. Anyone reading or changing this code has to keep checking what each name refers to. I'd like these locals renamed so the names say what they hold, with no change in behaviour.

When a job is active, the reset branch takes the current worksheet of `rgc_Variable` and of `rgc_Data`, resets both, rebuilds the grid config and clears the document editor. The two locals are named `currentWorksheet2` and `currentWorksheet`. The numeral doesn't say that the "2" one belongs to the variable grid. I'll call them `wsVar` and `wsData` so the owning grid is obvious.

The open routine splits the lower-cased path on dots and keeps the result in `fileName`. It reads the last element four times: once to detect xlsx, once to detect xls, and twice at the end to decide whether `AddVarList` runs. The singular name suggests a string, so `fileName[fileName.Length - 1]` looks like indexing characters until you look at the declaration. `fileNameParts` says what it is. I'll rename every use together, including the final check that gates `AddVarList`. That check sits well below the branches, and missing it would break compilation, which is at least a loud failure. I'm deliberately not pulling the extension out into its own variable or switching to a path-extension helper. That would change how names with no dot, or with odd casing, are judged. This work is only about readability.

In the xlsx branch, `count` is read from `ColumnCount` and `count2` from `RowCount`, both before the extra row is inserted at index 1. The existing comment explains that the row count is then increased by one so every row, including the inserted one, gets a header label. `columnCount` and `rowCount` make that comment line up with the code. I'll keep the increment and the loop bounds exactly as they are. Row 0 still gets the blank header, and the labels stay offset by one.

In the archive branch, a `DirectoryInfo` over the temp path is stored in `dic`. The loop variable is the plural `files`, which is misleading because it holds one `FileInfo` per iteration. I'll rename them to `tempDir` and `file`. The loop still clears the read-only flag and deletes each file before extraction. I need to check that `file` doesn't clash with anything else in scope in that method. Everything here is a method local, so no other member or file should be affected.

The risk is a rename that silently binds to a different variable in scope. I'll keep the new names distinct from the surrounding identifiers `filename`, `strFileName` and `currentWorksheet`. `currentWorksheet` keeps its name in the xlsx branch, where it is a separate local. Renaming the reset branch's `currentWorksheet` to `wsData` also removes a possible reader mix-up between the two same-named locals in different methods.

There is no behaviour change, so a test only has to confirm things stay the same. Opening an xlsx should still give headers V1 upward across all columns, a blank header on row 0, and data rows numbered from "0". Opening an xls should still load, and opening a project archive should still clear the temp folder and load. `AddVarList` should still run only for the two Excel extensions. Resetting during a job should still clear both grids.